The lives and death code does needless work. Every lives update looks up a component the class probably already holds, and the last-life path fetches a game controller component it never uses, which likely triggers an unused-variable warning. The behaviour should stay identical, without the redundant lookups.

In SetLives, a local named lifeMeter is filled from this.lifeMeter.GetComponent<RectTransform>() and then resized to lives * 128 along the horizontal axis. The local hides the field of the same name, and the lookup runs on every lives change. If the field is already typed as a RectTransform, which I expect but need to confirm at its declaration, the lookup just returns the same object. Dropping the local lets the call fall through to the field with no change in behaviour. If the field turns out to be a GameObject, the resize no longer compiles, so I need to check that first.

In Die, when lives reaches 0, a GameController component is fetched into controller but never read. Only the GameObject found by the "GameController" tag is destroyed, so that lookup can go. The tag search stays. A check should confirm the life meter width still tracks lives and that the last death still destroys the controller before the delayed reload.